The enlarged order-lines grid (the "GRIGLIA ZOOM +" view of a new order) does not reliably show the current order's lines after they are loaded. When the user switches to it, the lines should be there. The saved per-user column visibility and positions should apply to it. Rows already flagged as modified should be coloured again. Changing a line's customer or unit from the small pick grid should work on it just as it does on the normal grid. Users depend on this view to review and edit longer orders.

When the lines are loaded, SP_NEW_ORDINI_SELECT_RIGHE_ORDINE refills TABELLARIGHEMAXI. The code then walks _dgv_righeMAXI.Rows and colours the rows whose MODIFICATO cell is true. Nothing re-attaches the refilled table to the grid at that point. So the loop, and whatever the user sees after pressing _bn_cambiaGrigliaRighe, probably reflect a stale or empty binding. The layout routine reads the stored settings row and sets Visible and DisplayIndex on each column by name. It spells two of those names "statvenduto" and "RIGOVENDITA". The click handlers look up the line id as "ID" on both _dgv_righeMAXI and _dgv_righe.

After the fill, I will set the grid's DataSource to Nothing and then back to the table. Assigning the same table instance again would probably not force a rebind, and clearing it first guarantees the rows come from the fresh data. Once the grid is bound, I want every by-name lookup to use the same spelling as the columns it binds to, which I expect to be statVenduto, rigoVendita, id and modificato. I prefer that to relying on how the column collection treats case. It also keeps this file consistent with the other places that address these grids. I still need to check that the normal grid's columns use "id" too. The row.Item keys such as VENDITE and posRIGOVENDITA stay uppercase, because they address the settings row and not the grid. The miniGriglia lookups stay as they are. I keep the order of the DisplayIndex assignments, because the existing comment says colliding stored positions make that order matter.

A test should open a new order and press the info button. It should then switch to the enlarged grid and read the descrizione cells of _dgv_righeMAXI. It should assert that they equal the single line the stored procedure returns, "PANE 1KG", with no messages raised. The existing InfoOrdine_StampaENote scenario already supplies that line, so it is the natural place to extend.